Our script code cannot do several common UI and effects jobs because the native utility layer it calls lacks them. Scripts cannot set up a canvas scaler to fit the design resolution to the screen, assign a canvas's world camera, clear or add listeners on UI events (plain, bool, float, string and Vector2 events), set the colour or alpha of a UI graphic, switch particle emission on or off for an object and its children, or swap a mesh renderer's material. Each of these now needs one-off C# glue. Scripts should be able to do all of them directly through the utility layer.

The utility class in Commons.Util already gives scripts static wrappers for many engine operations: virtual resolution and position, quitting, naming objects, enabling components, instantiating, and playing animations. Scripts reach these through generated fast-reflect bindings keyed on method name and parameter types. So the gaps scripts hit are things this class never wrapped: canvas scaling, canvas cameras, UnityEvent listeners, graphic colour, particle emission and mesh materials. The fix is to add thin static methods for each one.

For the canvas scaler I want behaviour that agrees with how the virtual resolution is worked out, which is probably by matching height on wide screens and width on narrow ones. I set the scaler to ScaleWithScreenSize with MatchWidthOrHeight, make the reference resolution DesignWidth by DesignHeight, and set matchWidthOrHeight to 1 when the screen aspect is at least the design aspect, and to 0 otherwise. That works out the match once, when the method is called. It does not follow later resizes, so callers run it again after a resolution change. I still need to check that DesignWidth and DesignHeight are floats. If they are integers, the design-aspect division truncates and the comparison goes wrong.

The listener helpers are the part where the shape of the code matters. A single generic method would be neat in C#, but the script bindings resolve calls by concrete parameter types. UnityEvent<bool>, UnityEvent<float> and the rest would have to be closed for each type anyway, and script delegates need a concrete UnityAction type to convert to. So I write one named method per payload type: RemoveAllListenersBool, AddListenersFloat, and the rest for string and Vector2, plus the plain UnityEvent versions. Distinct names also avoid overload ambiguity on the script side. These cover the payload types that the built-in UI controls use: toggles, sliders, input fields and scroll rects. This needs a using for UnityEngine.Events.

The colour helpers take either a GameObject or a Component, with the GameObject version forwarding its transform, and look up a Graphic on it. That one lookup covers Image, Text and RawImage. If there is no Graphic the call does nothing, because scripts often apply these to mixed lists of objects. SetAlpha keeps the current r, g and b and replaces only the alpha. SetMeshMaterial is guarded against a missing renderer in the same way. It assigns renderer.material, which creates a per-instance material rather than changing the shared asset, and that is what a script changing one object wants. EnableEmission walks GetComponentsInChildren<ParticleSystem>(true), so inactive children are included. An effect that is hidden and later shown then keeps the emission state the script set. It uses the older enableEmission setter, which is the simplest one-liner. I should confirm our Unity version still accepts it, even with a warning.

Adding methods alone is not enough. The fast-reflect binding class for this utility class has to be regenerated so that the new names and signatures are callable from scripts. Otherwise the methods exist but scripts cannot see them. Any script-side documentation or autocomplete data built from the bindings probably needs refreshing too.

Tests should call through the binding, the same way the existing tests in EngineUtilTests do, rather than calling C# directly. They should check that SetAlpha changes only alpha on an Image, and that SetColor on an object without a Graphic does not throw. They should check that EnableEmission reaches an inactive child particle system. They should check that AddListenersBool followed by invoking the event runs the callback, and that RemoveAllListenersBool then silences it. For ResetCanvasScaler, a test should pin the chosen match value on both sides of the design aspect, including the equal-aspect case, which should give 1.